When a pin is dragged by touch onto the edge of the scene and the finger leaves it, the drag does not always end. A pin resting exactly at a limit is treated as still inside, so the move stays active and later touches keep moving it. Mouse dragging already ends in this case. Touch should behave the same way, so that pins at the border stop cleanly.

In PinView_OnTouchLeave I call MoveDelta with the touch point and then call MoveCompleted only if the pin is outside its bounds. That check uses strict comparisons: PosX below ActualWidth / 2, PosY below ActualHeight, PosX above AWidth - ActualWidth / 2, or PosY above AHeight. The mouse-leave handler tests the same four bounds inclusively. If MoveDelta clamps the position, a pin that hits the edge sits exactly on the bound, and a strict test then never fires for touch. The move stays set, and the pin keeps following a finger that has already left it. Any clamping in MoveDelta still needs a look, but an exact-equality position is the case that goes wrong.

The simplest consistent fix is to use the mouse handler's inclusive tests (<= and >=) in the touch handler. That is better than loosening the mouse side or adding a tolerance, because mouse behaviour is already what we want. The comment above the mouse check says touch uses strict comparisons, so I reword it to say touch does the same. A test should place a pin exactly at each of the four limits, raise touch-leave, and confirm MoveCompleted runs. A pin strictly inside the bounds should keep moving.